When a table's columns are built, a text attribute's default value goes into the SQL unquoted. A default like hello or O'Brien then gives broken CREATE statements. Text defaults should come out as proper SQL string literals, while number defaults stay as they are.

Right now, when I build each column definition, I add NOT NULL if p_bRequired is set. After that, if p_sDefault is not empty, I append " DEFAULT " followed by the raw value. That only works for numeric defaults. Any text default comes out as a bare token in the SQL. The database reads it as an identifier, or as a syntax error if it has spaces or an apostrophe. The existing comment even says the value goes in with no quoting. So the cause is simply that the code never looks at the attribute's type.

I'll branch on whether elemAttrDesc is a CCENumberAttributeDesc. Number defaults keep the bare form. Everything else gets wrapped in single quotes, with each embedded single quote doubled. The Replace of ' with '' also runs on number defaults, but a valid number has no quotes, so it does nothing there. Other attribute kinds, such as dates or booleans, will now be quoted too. I still need to check whether any of them expect a bare keyword default. A test should check three things: a number default stays unquoted, a plain text default is quoted, and a text default containing an apostrophe comes out doubled.